When a second caller asks the PlayFab manager for something already in flight (login, link, unlink, title data, server time, user data, or a user-data update), the manager stops every coroutine on itself. That kills the request already running and leaves its pending flag stuck. Saves and data loads can silently never finish. Some waits also end at once on stale data or hang on a reply without a time. Events sent without a time carry a default date. A duplicate caller should wait for the running request and use its result, and every request should end cleanly.

Every request coroutine in this manager has the same guard. If its pending flag is already set, it logs "… request is already pending." and then calls StopAllCoroutines() before yielding once. That call does not stop only the duplicate. It stops every coroutine on the object, including the original request and any unrelated ones in flight. Their pending flags stay true until Reset, so any later call for that request type falls into the same branch again. A save that arrives while another save is being sent is enough to wedge the update path.

The fix I want is for the duplicate to keep logging the error and then spin, yielding each frame, until the matching pending flag clears. The caller then reads whatever the first request left behind. I considered queueing a second real request. Title data, user data and login all write shared fields, so the duplicate's answer would be the same one anyway, and waiting is simpler. One thing to watch: if the first request failed, the waiter sees that failure through the same fields. That is the correct result to hand back.

The waits have their own problem. Login, title data and user data detect completion only when playFabId, titleData or userData become non-empty, or when an error arrives. None of the coroutines clears the field first. After a login has filled titleData and userData, a later fetch ends its wait immediately and never awaits the real reply, and later retry attempts are not awaited either. The login waits depend on Reset having left playFabId empty. I'll clear each field right after setting the pending flag. That means readers may see null during the request. This is probably fine, since the values are being refreshed, but callers that read them mid-flight still need a look.

Server time is the reverse case. It already zeroes serverTime and then waits for it to become non-zero. A cloud function that returns no time or zero sets no error, so the loop never ends and the pending flag never clears. Rather than treat 0 as "no answer", I'll wrap the success callback to set a local answered flag and wait on that flag or the error. serverTime can then legitimately stay 0 after an answer. That means consumers must not assume it is set. The idle manager's offline pass now waits until serverTime is above 0, which is the matching change there.

The player event path passes the timestamp straight through. A caller with no time of its own passes a default DateTime, and the event gets that date instead of the real one. I'll send null when the timestamp equals new DateTime(), so the server stamps the event. The null then has to be cast to a nullable DateTime.

For tests: call the user save twice in a row, once with a callback, and start two GetTitleData coroutines. The second save's callback must run. savingUser and isGetTitleDataRequestPending must end false. Exactly one error should appear, beginning with "ERROR: Get cloud script url request is already pending.", since that is the message the title-data guard logs. After a restart the purchased investments must persist. A purchase event logged without a time should carry the current year from the server.